The scene builders for the AdMob sample and the game's AdMob object each hook up AdmobManager's twelve interstitial and rewarded-video events by hand, one AddListener at a time, and small helpers such as text labels and colliders are also redefined in several places. Wiring AdmobManager to a listener, and creating these common objects, should each happen in one shared place. The builds should stay the same, and adding or renaming an event should not mean editing every scene.

Right now BuildAdmobSample creates a SampleSceneController whose infoLabel is a Text reading "Info:\n". It then adds an AdmobManager and subscribes all twelve events to same-named handlers on the controller. One handler is spelt OnRewardedVideolLoaded, so OnRewardedVideoLoaded maps to that. The other scene builder does the same wiring for AdmobController. The two blocks differ only in the listener, which invites drift. I'll move the wiring into a shared helper in the common partial. It walks AdmobManager's public fields, and for each one that holds a UnityEvent it binds a delegate to the listener method of the same name, with the one misspelling special-cased. I prefer reflection over a typed interface because the two listeners share no base type beyond MonoBehaviour, and both already use matching names.

The risk is that any public UnityEvent field on AdmobManager without a matching method makes CreateDelegate throw. Handlers must also be parameterless, since they are bound as plain UnityAction. AdmobManager probably has only these twelve, but that needs a look. The info label should come from the shared Label helper with a null parent, which keeps the old top-level object. A test should build both scenes and confirm that invoking each manager event reaches the right handler, including the rewarded-video-loaded event.